When an agent's setting is written, the Changed event reports the configurator itself as the sender, so subscribers cannot tell directly which agent's configuration changed. The event should identify the owning agent as its sender, so listeners can react per agent.

Right now AgentConfigurator's Write calls base.Write, logs a debug message naming Owner.DisplayName and Owner.Id, and then raises OnChanged with `this` as the sender. A handler on Changed therefore receives the configurator. To find out which agent was affected, it has to know that concrete type and reach into its Owner. That is awkward, and it leaks the configurator into code that only cares about the agent. Passing Owner as the sender fixes this at the point where the event is raised. The event args keep carrying the written config as before.

The sender stays typed as object, so no signature changes, but handlers that currently cast the sender to a configurator will break. Those subscribers probably live in other files and need a look to cast to the agent type instead. The class summary should also say the event is sent by the agent. Delete may raise events too, which is worth checking for consistency. A test should write a config and assert that the Changed sender is the owning agent and that the args hold the written value.